The texture-loading code builds every resource name, such as the localized button names, the numbered frame arrays and the "box_N_..." style images, by calling RuntimeServices.op_Addition instead of ordinary string concatenation. That keeps a dependency on Boo.Lang.Runtime for nothing more than joining strings, and it makes the names hard to read and check against the asset files. The calls should become plain C# concatenation so the file no longer needs that import. Every resource name must come out exactly as it does today, because a changed name loads nothing.

Right now each composed resource name goes through RuntimeServices.op_Addition. Two arguments are joined at a time, and a three-part name nests two calls. The localized buttons join a base name with gLangStr, such as "PT_btn_help" and the LC_memu_stamp images. The frame arrays join a prefix with CStr(i). The box styles nest calls to get "box_" + CStr(i) + "_body_1", and the title bars join "box_title_bar_" with i.ToString() and a letter. The file imports Boo.Lang.Runtime only to reach RuntimeServices, so that line can go once the calls are gone. Boo.Lang and UnityScript.Lang stay imported.

Every operand here is a string: literals, gLangStr, CStr(i) and i.ToString(). That makes plain + a direct replacement. C# compiles it to string concatenation, and the output string is the same. The box and title-bar names group their parts differently: the box names join the right pair first, and the title bars join the left pair first. Concatenation is associative, so writing "box_" + CStr(i) + "_body_1" left to right gives the same text. The names I most need to keep exact are the ones the comments point out: no separator before gLangStr; no underscore before the number in PT_status_arrow, TR_FoodIcon, RC_timetable_serial_tag and IR_HorseHair; and the letter suffix after the number in box_title_bar_Na and box_detail_Na. I copy every literal exactly and change only the operator.

I could use string.Concat, string.Format or interpolation. Plain + matches the hard-coded names around it and keeps each line nearly the same as before, which makes the names easy to compare. I am not changing anything else on these lines. The (Texture2D) casts, the LoadTextureFromRes calls, the choice of CStr(i) in some loops and i.ToString() in others, and every loop bound stay as they are. Most loops still run from 1 to Length-1, and TexPT_digi still starts at 0. Tidying those would be a separate change and could change which slots get filled.

There is one edge case. If gLangStr or a CStr result is ever null, C# + treats it as an empty string. RuntimeServices.op_Addition probably does the same for two strings, but I have not confirmed that. If it behaves differently, a null language suffix would now give the plain base name instead of whatever it gave before. I will check how gLangStr is set so I know whether it can be null.

The same pattern appears in the breeding code and the network code. There the Resources.Load calls add PubF.gLangStr, message keys are built from several parts, and the request strings join fields with gSep. I am converting those in the same pass, and in one place the calls go through a Runtime.RuntimeServices prefix. Any file that drops its Boo.Lang.Runtime import must have no RuntimeServices calls left. I still need to search the project for op_Addition and other uses of that namespace in the files not covered here, including other partial parts of PubF, before the imports can be removed safely.

A test should pin down the exact names. Given a known gLangStr, the localized names should be base plus suffix with no separator. Index 2 should give "box_2_body_1", "box_2_exit" and "box_title_2". Index 3 should give "box_title_bar_3a", "box_detail_3b" and "PT_status_arrow3". The digit loop should request "PT_digi_0". For the network side, a built request string should match byte for byte, separators included.